The block index selector lays its buttons out in a private WrapPanel that sits outside the parent's grid layout. Each button's width is a fraction of the requested control width. The result does not line up with the setup grid that every screen uses, and two-line mode wraps unpredictably. Each index button should take a fixed place in the host grid, in a consistent setup style, with a Tag equal to its block index.

Right now the constructor sets BaseGrid to top-left alignment and builds a WrapPanel of width CtrlWidth spanning 48 columns and 7 rows. It then fills that panel with plain Buttons, each CtrlWidth / perLine wide, carrying the "IBase"/"ISetup" classes and Tag = i. Because the widths are computed, how the panel wraps depends on rounding and on CtrlWidth. Also, with IsTwoLines, the second row is decided by the WrapPanel instead of by perLine. I want to place each button directly in BaseGrid through Utils.UI.Button. Row is (i / perLine) * 3 and column is (i % perLine) * 7, using the Setup grid type and small width, with the list entry as content and i as the tag. Width is then pinned to 115, which covers 7 columns of 17. I keep perLine as it is, (MaxIdx + 1) / 2 in two-line mode and MaxIdx otherwise, so an odd count puts the extra button on the first line. The click handler and ButtonHighlightSelection stay unchanged.

Since the buttons now sit at fixed columns, the width passed in no longer sizes them. Callers have to pick widths and row spans that fit the grid. Several screens switch to two-line mode, adjust their widths, add Grid.SetRowSpan(…, 5) and move the rows below down. Other Block users probably need the same check. A test should confirm that the grid row and column of each button follow from i and perLine for both line modes, and that Tag equals the index.